The uploader test's expected image contents are taken by reading back the files it has just written. An error in that writing step would then pass unnoticed. The expected bytes should be fixed independently of the disk, so that the uploaded images are compared against known content.

Right now the test writes each fake firmware image with File.WriteAllText, using the location plus the file name as text. Then it builds `written` by reading those same files back with File.ReadAllBytes. Whatever ends up on disk becomes the expectation, so the test is circular: a wrong encoding or a truncated write would still match. WriteAllText also decides the encoding for me, which may add a byte-order mark depending on the default, so the exact bytes are not pinned down.

I'll build `written` first, before the loop, from the images dictionary. For each key I take Encoding.ASCII.GetBytes of location plus a space plus Path.GetFileName. The loop then writes exactly those bytes with File.WriteAllBytes, and Encoding needs a using for System.Text. Keying by image.Key keeps the address-to-content mapping as it is. ASCII is fine here because the names are plain. Later assertions that compare uploaded content against `written` keep working unchanged, but now they check against bytes the test chose itself.